In the AUM report screen, when a new request returns no rows, the ledger grid keeps showing the rows from the previous request. Users can mistake those stale rows for the current result. An empty or null result should clear the grid. Disposing the screen should also stop it from reacting to further report responses.

In the completed handler for GetDataForAUMReport, I deserialize the ListContainer and pull the T0 list into lstAUMReport. I only assign grdAUMLedger.ItemsSource when that list is non-null and has at least one item. Otherwise nothing happens, so whatever the grid bound earlier stays on screen. The comment there even records this as the behaviour. I'll add an else branch that sets ItemsSource to null. Binding an empty list would also work, but null covers both the null and the empty case the same way. I'll also reword the comment to say the grid is cleared.

Dispose unhooks btnOk.Click and nulls out fields, but it never detaches the service client's completed event. A response that arrives late could then run the handler on a disposed screen and touch grdAUMLedger. So I'll unsubscribe _MISReportSrvClient_GetDataForAUMReportCompleted in Dispose as well. A test should load rows and then return an empty result, checking that ItemsSource becomes null. It should also check that the handler doesn't fire after Dispose.